Document numbers are requested with bare string prefixes such as "CHF", "TRV", "CRN" and "RCT", scattered across many services and handlers. A typo in one would silently start a wrong number sequence. Every number request should go through one shared, named definition of document types.

Today ChauffeurService, inside its ExecuteInTransactionAsync block, asks the number generator for the next booking number by passing the literal "CHF". The other number consumers do the same with their own literals: "TRV", "HTL", "RNT", "RAG", "CUS", "RCT", "DRF", "CRN" and "DBN". Nothing ties these strings together, so a mistyped prefix would compile and quietly draw from a new sequence. I am replacing each literal with a named member of a shared DocumentTypes holder in the Application common namespace, for example DocumentTypes.ChauffeurBooking here.

I am keeping the existing NextAsync signature that takes a string instead of switching to an enum. That way the stored sequence keys stay the same and the number generator does not need to change. The one thing that must hold is that each constant's value equals the old literal exactly; otherwise existing series would restart. A test should check each member against its current prefix, for example that ChauffeurBooking is still "CHF". Some files will need a using for the common namespace.